The store client class is named `hdstato`, and nobody can tell from that name what it does, even though many controls, forms and tests create it to talk to the store server. It should carry a descriptive name so call sites read clearly. Nothing it does should change.

In this control, two places open a short-lived `hdstato` with the proxy's host and port (`hdstatd`, `hdstatc`) inside a `using` block. One calls `hdstatj` to validate a storage config. The other calls `hdstatl` to read total, available and used bytes for a path. The class implements `IHdStoreCallback` and `IDisposable` and wraps the WCF store contract, so it is the client for the store service. Its name gives none of that away, which is why I'm renaming it to `HdStoreClient`. That fits the existing `HdStoreConfig` and `HdStoreInfo` naming. I'm keeping the change to the class and constructor names only. The method names are just as unclear, but renaming them would spread the change much wider.

The class is internal, so every construction site in the assembly and in the test project has to follow. That covers the status controls, the backup task form, the store removal code, the migration path and the two test files. Both explicitly typed declarations and `var` forms need updating. I still need to check for reflection or config strings that reference the old type name. No behaviour changes, so the existing tests that build the client against a local server should compile and pass without other edits.